When RackNumber or PositionInRack change on this model thing, no change notification is raised, so anything that watches property changes never sees rack moves. Both properties should report changes, together with the previous value, the same way the other notifying properties in the model do.

Right now RackNumber and PositionInRack are plain auto-properties, so setting them just stores the value and nobody is told. The other notifying properties in this model call OnExtendedPropertyChanged with the property name and the original value. I'll give each property a private backing field and a setter that saves the old value, assigns the new one, and raises OnExtendedPropertyChanged only if Equals shows they differ. That keeps redundant sets silent. The obsolete RackPosition stays an auto-property, because callers should already be moving to the two new properties.

The same rack properties exist on sibling model classes, and they need the same change. On those classes, AutoJson reads the attributes of a written-out property from its field, so the FieldName attributes have to be copied onto the backing fields there. While doing that, the controller's RackNumber mapping uses "controller_serial_number", which looks wrong and should become "controller_rack_number". The aggregate's Controller property needs the same treatment, with its ReadOnly and Converter attributes copied onto its field. This class has no AutoJson attributes on these two properties, so its fields need none. Tests should check that assigning a new value raises one notification carrying the old value, that assigning the same value raises none, and that JSON round-trips still map to the right field names.